The server class in SLGraphClient has a name that is unclear and breaks the SLG prefix used by every sibling type (SLGScheduler, SLGGraph, SLGTask). Callers across the client apps and tests must spell it oddly. The server type should follow the family naming so code reads consistently.

In this file, two places parse graph XML elements. Each reads the Server attribute, declares a local of the server class type, and calls GetServer on the scheduler. If that succeeds, it calls GetGraphByName. The logic is sound. Only the declared type name is the problem: SelreNix is unclear and out of step with SLGGraph and SLGScheduler. I am renaming the class and its interface to match the SLG family. Every reference must change in the same step or the build breaks. That covers the scheduler interface's GetServer out parameter, ISLGGraph.Server, SLGGraph's field, constructor and property, the DradaTia windows, the TelvaVo forms and helpers, SLStreamerLite, the tests, and a comment that names the class.

Here I only swap the local declarations. The conditions and out-parameter flow stay as they are. One edge to watch is COM. The class keeps its Guid and the ProgId string "SLGraphClient.SelreNix", so COM clients that resolve by ProgId probably still work. Whether the interface rename affects COM consumers still needs a look. The existing test that calls GetServer and CreateGraph should pass unchanged with the new type name. That test checks that GetServer and CreateGraph still return 0.